Several form views each carry their own identical Load handler that assigns data sources and data bindings and shows any exception as a message. This duplication should go away: every such screen should share one common load behaviour, with nothing visible to users changing.

Today each of these views wires Load to a private view_Load method. That method calls AtribuiDataSources and then AtribuiDataBindings inside a try, and passes any exception to showMessage. The same body is copied into the service-invoice parameters screen, the contracts list, the contract and contract-item screens, the e-mail sending screen and a GRBase registration view. Since AtribuiDataSources, AtribuiDataBindings and showMessage appear to be members the views inherit from the shared base form in GRBase.generico, the handler can live there once.

I'll add a protected CarregaTela(object, EventArgs) to that base class with exactly the same body. Each constructor then subscribes Load to it, and its private copy is deleted. A virtual override hook is an alternative, but plain opt-in subscription keeps views with different load logic unaffected and keeps the order of constructor wiring the same. I should search the project for any remaining view_Load copies. A check should confirm that opening each screen still fills its lists and bindings, and that a failure in either call still ends in the error message rather than an unhandled exception.